Two feedback problems in the in-game panels. First, a chat message that arrives while the chat panel is closed, such as the greeting after logging on, gives no visible sign, so players miss it. The chat button should pulse, growing and shrinking, until the player opens chat, and then return to normal size. Second, when fuel or points change during the short hold after a change label has dropped, the change is silently lost: no label appears and the total stays stale. The total should update right away.

In PlayerPanel, when the oil change label is hidden but oilCoroutine is still running the 0.5 s hold, the code returns early. The comment there says the total was already refreshed from GameData, but nothing on that path refreshes it. So a second RecoverOil in that window leaves oilLabel showing the old count until some later refresh. ShowIngotChangeAnimation has the same early return. I will keep the rule that no label is shown during the hold, since a new float over the settling animation would look noisy, but call RefreshOil or RefreshIngot before returning so the number is right. I will reword both comments to match.

For chat, the ChatPanel update loop gets a prompt state that moves chatMoveObject's scale up by deltaTime times a speed until it reaches a maximum, then back down to 1, and repeats. The flip tests use >= and <=, so the scale can overshoot either bound by one frame's step. The prompt therefore needs an explicit reset: whatever code opens the chat must clear the state and set the scale back to exactly 1. That lives in other code, as does starting the prompt when a message arrives while the panel is hidden, and both still need a look.

In PanelTests, the chat test samples a few frames after logon and expects the scale to pass 1.2. After closing chat it expects the scale to be exactly 1 a few frames later, so the pulse must not restart. The fuel test steps the engine in tiny increments so a second RecoverOil lands inside the hold, and expects "5/5" immediately. A later UpdatePoints("11") must show "11" at once. Because fuel now reaches 5, the final start-game check becomes "4/5".